When the user opens the Data Logging page of the R1011 screen, the logging checkbox does not show whether the device is already logging. The page should show the device's current logging state when it is opened, so users do not get a wrong picture and toggle logging by mistake.

Right now the job test only covers one direction. Checking chkLoggingEnable sets R1011_Status.DataLoggingEnabled on the first device, and the test asserts that. Nothing pins the reverse direction. If the device reports logging as on while the checkbox is off, switching to XtratbDataLog has to bring the checkbox into line. I'll put that check at the tab-selection point rather than on every status update, because selecting the page is the moment the user actually sees the control. It probably also avoids fighting the user while they are clicking.

The test arranges the mismatch on purpose. It clears the checkbox, sets DataLoggingEnabled to True, selects the tab through the XtraTabControl, and expects the box to be checked. One edge case needs care: clearing the checkbox may push False into the device status. So I set the status after clearing. I also want the shared kit's Close to release the COM port, so that later tests in the same run are not blocked.